The loopback USB transport always says it is open, and opening it always succeeds, so tests cannot exercise how the session code handles an absent board or a transport that is closed before opening. It should be possible to set up the loopback to fail on open, or to start closed, while today's defaults stay unchanged.

Right now LoopbackTELVIBEXUsbTransport hardcodes IsOpen to true, and OpenAsync returns a completed true whatever path it gets. The streaming code now checks _transport.IsOpen on every wait pass and reports "USB transport is no longer open". Code that opens a device and branches on the result also can't be driven down its failure path with this fake. I'll add two optional constructor parameters that default to true: one controls whether opening succeeds, the other whether the transport starts active. That way existing callers that pass only simulateWokenBoard, or nothing at all, behave exactly as before. I'm keeping this as constructor state rather than adding a settable property, because the two scenarios are fixed for the lifetime of one test. OpenAsync sets the active flag only when it succeeds, and returns the simulated result. The flag is volatile because it may be polled from another thread, probably a listener or wait loop. Dispose still only stops the EP4 listener and does not clear the active flag. Tests should pin down three things. First, the defaults still report open and open successfully. Second, startActive false reports closed until a successful open. Third, simulateOk false returns false and leaves IsOpen as it was.